Each UI component refers to the same kinds of redraw work by different names. A text control uses DataPrepared, Layout and ScrollArea; a list uses ItemList, LayoutPosition and SelectionChange; a drop-down uses TextInvalidate and LayoutInvalidate. The invalidation flags should share one short vocabulary across all components, so controls read alike and are simpler to maintain and extend.

In this text control, setting Text invalidates DataPrepared. Draw works in a fixed cascade. Style runs DrawStyle and then re-invalidates DataPrepared, TextStyle and Layout. TextStyle runs draw_textstyle and re-invalidates DataPrepared. DataPrepared runs DrawData and marks ScrollArea. Layout runs DrawLayout and also marks ScrollArea. The other components express the same ideas through different members of the InvalidateType enum. That spread is the problem, not any wrong behaviour.

I'll map everything onto one set of names: Data for content, Size for layout, Scroll for scroll-area work, Select for selection, plus Position, State and the existing Style, TextStyle, Render and ScrollPreset. I'm renaming rather than adding aliases so that only one spelling remains. Here the cascade order and the conditions must stay exactly the same; only the identifiers change. The enum itself and every other component that uses the old names have to be updated together, or the build breaks. Any component that handles the old ScrollArea separately still needs a check that it now responds to Scroll. A test should confirm that changing Text still causes DrawData to run, and that a Style change still triggers text-style, data and layout redraws.